When the host stops, its final log line reports the party's gold, bank, casino coins, bag contents and each unit's items, but not the members' HP. Runs that test healing or battle damage, such as checking that HP is full after a battle, cannot see the party's health at the end. The log line should also report each member's current and maximum HP, in party order.

Today, after logging the stop frame and scene, the code builds one string, `held`. It starts with gold, bank money, casino coins and the bag items whose `num` is above zero. It then adds each of units 0 to 3 with the item numbers they hold, and logs the result. Nothing about health goes into it. The new member-menu tests probably need HP, because they fight on the encounter tile until members are hurt and then check that HP comes back full. A log-based check could use the same final line if HP were in it.

I'll append an "hp" section to the same string so the output stays one parseable line. I'll loop over `user_param.CheckNowPartyExistNum()` instead of the fixed four units. That way a smaller party shows no empty slots, and each entry follows the party order through `GetPartyOrder`. For each member I'll write `GetHp`/`GetHpMax` as current/max. I'll update the leading comment to mention HP. A test should check that the final line ends with one current/max pair per party member, in order, and that the pairs are full after healing.